The Insulin instructions screen lists each dose as a bare number under the meal name (for example "Breakfast" then "10"). A patient can misread what that number means. Doses on this screen, and on the screen where a pushed prescription is confirmed, should read as insulin units ("10 units"), so the instructions are clear without any extra context. The UI tests need to expect the new wording.

Right now these tests pin the instructions layout as a drug name, a meal label and a bare number on consecutive lines. Examples are "Mix\nBreakfast\n10\nDinner\n12" for the Regimen2 flow and "Mix\nBreakfast\n14\nDinner\n16" after loading the N1 premixed demo data. Once the display change makes the dose line read "10 units", those substring checks stop matching. So I update both expectations here. The same thing applies to the Longacting/Bedtime checks in the prescription-confirmation and low-glucose tests, where the confirm page shows the dose in the same form. The Logbook line "Dinner 150 mg/dL 12 units" already carries units, so that assertion stays as it is.

I keep the whole multi-line substring, with the drug, meal labels and both doses, rather than just searching for "units". That way the assertion still pins the order and pairing of meal and dose, and a stray bare number would fail it. One thing to check is pluralisation. The correction factor text uses "1 unit per 30 mg/dL", so a dose of exactly 1 probably ought to read "1 unit". None of these tests exercise that value, so I need to look at how the formatting handles it rather than assume. The values here (10, 12, 14, 16) all stay plural.